Opening a campaign for editing and saving it without touching the budget changes the stored budget. A value like 1234.56 comes back as 1235, because the edit form rounds the displayed figure before it is saved. Saving unchanged fields should leave the budget exactly as stored.

When the edit page loads an existing campaign, it fills txtBudget with dbCampaign.Budget.ToString("N0"). N0 rounds to a whole number and inserts group separators, so 1234.56 shows as 1,235. That displayed text is what the save path parses, so simply opening a campaign and clicking save silently rewrites the budget to the rounded value. The separators may also trip up parsing, depending on how the save code handles them, and I should check that.

The simplest fix is to stop formatting for display and write the value out in full with plain ToString(), so the round trip is lossless. I'll keep the neighbouring comment accurate. The shared edit test should post 1234.56 into the amount field for both Chance and Campaign, reopen the record, save again without changes, and assert that the stored Amount or Budget still equals 1234.56. Whether Chance's edit page has the same rounding problem probably needs a separate look.